In Tabela VAT, pressing Ctrl+S should open a sort dialog that proposes the rate's column (WartoscVAT) as the sort expression. Today the screen cannot be ordered that way, and nothing checks that it works. Typing "WartoscVAT DESC" and confirming with OK should list the rates in that order, for example 23 before 8. Opening the dialog again and pressing Anuluj must leave that order alone, not reset it. Users sort the VAT table to find rates quickly, and losing their order on cancel is annoying.

The test already seeds INFRA.tabvat and opens the Tabela_VAT_EMAT_PROG window, but Ctrl+S has no reliable sort behaviour there. The dialog may not open at all, it may not propose WartoscVAT, or Anuluj may drop the order the user chose. My guess is that the list form's sort handling is probably shared with other tables. I still need to read that code to see where the default column comes from and what cancelling does to the current ORDER BY. The fix probably belongs in that shared sort code or the VAT table definition, not in the test.

I would rather have the sort dialog treat the current expression as state than rebuild the query from defaults every time. Cancel should be a no-op: it keeps the last applied order and does not fall back to the default column. The proposed text on the first Ctrl+S should be the rate column name alone, with no direction. Watch for two cases. An empty or invalid expression on OK must not break the list. A second OK with the same expression should simply re-query.

The test drives this through Run. It sends Ctrl+S to the list window, then finds the dialog as the generic "Form" window. It records the TextBox's first offered text, types "WartoscVAT DESC", and clicks OK, and later does the same with Anuluj. After each dialog closes it reads the shown lines that start with 8 or 23. It compares only the leading number, split on space and comma, so decimal formatting like "23,00" does not matter. The test asserts three things: the offered text is "WartoscVAT", the order after OK is 23 then 8, and the order after Anuluj is still 23 then 8.